The south-district metro repair cannot be taken from the place it is offered. A player standing at the work office with the Work panel open, during the storm closure, only gets the "请在暴雨封站时到锦河人力市场领取抢修。" hint, because acceptance currently demands that no activity be open. The repair should be accepted from the open Work panel. The casino dice result should also use the same element names as the UI's dice field.

AcceptMetroRepair currently rejects the request unless Activity is ActivityKind.None, the player is within 1.6 of SouthDistrict.WorkOffice, and MetroStormClosed holds. A player only reaches this action from the Work panel at the office, so the no-activity condition can never be met there and the hint fires every time. I'll make the check require ActivityKind.Work while keeping the distance and storm conditions and the hint text as they are, and update the comment to match. I won't just drop the activity check, because then the repair could be accepted from any panel, or with none open, while standing near the office. A test should confirm that the repair is accepted with Work open, in range and during the closure, and that it is refused when no panel is open, when the player is out of range, or when the storm is over.

Alongside this, the rest of the project is settling on shared names. The UI now stores dice as (First, Second), so PlayCasinoDice should return tuple elements with those names rather than dieA/dieB. The (0, 0) no-roll result stays the same. I'm also removing the static TerrainMath import, which means Near has to resolve some other way, probably as a member. That needs a build check.